The hybrid browser page is hard to read and maintain because many names say something different from what the code does. A property called CurrentIndex holds a sub-menu font size and MediumMargin holds the menu font size. The tap recognizer named tapBack opens "clear", tapSearch goes home, and tapForward opens search. One method named ShowNavigator actually shares the current URL. The user property keys are also written as raw strings in one place and as oddly named App constants elsewhere. Names should say what things are, and the page's behaviour must not change.

The layout setup picks three font-related values by screen width: 700 and above, 375 and above, and everything else. It writes them into MediumMargin, CurrentIndex and ContentPadding. The values 24/22/16, 16/18/14 and 14/12/10 are font sizes for the menu, the sub-menu and the cart badge, not margins or an index. The fields behind them are just as misleading: CurrentIndex reads and writes smallMargin. I want the names to say font size: MenuFontSize, SubMenuFontSize and CartBadgeFontSize, with backing fields renamed the same way. The defaults of 12, 10 and 16 stay as they are. LargeMargin really is a margin, so I leave it alone.

The gesture wiring is the worst spot. Each recognizer is named after a different icon from the one it is attached to: tapBack fires OnClearTapped on clearIcon, tapCloseButton fires OnBackTapped on backIcon, and so on down to tapMenu on the cart. I am renaming each recognizer after the icon and handler it serves: tapClear, tapBack, tapHome, tapSearch, tapShare, tapAccount, tapCart and tapHelp. The mapping itself must not move. Clear, back, home, search, share, account and cart each keep their handler, and the single help recognizer stays shared by helpIcon, closeIcon and searchHintLabel. Because the old and new names overlap (tapBack, tapHome and tapSearch exist on both sides with different meanings), this is where a slip could quietly rewire a button. I will check each pairing of icon and handler against the current code, not trust the names. The order in which recognizers are added also stays the same.

Method names get the same treatment. ShowNavigator only calls Share.RequestAsync with the current URL, so it becomes ShareCurrentUrl. DisplaySubscriptionMenu loads the menu data when needed, updates the user menu from stored properties, shows the items and animates the footer, so ShowMenu fits. Every event hookup and call site for these, probably in the XAML or the other partial files, needs updating, or the build breaks. Inside ShowMenu and GetSearchSite, locals like p, mAuthToken, cached, sid and greq get descriptive names.

ShowMenu currently reads the "UserAuthToken" and "UserFirstName" keys as literals. Elsewhere, App exposes the same strings under KBN_Metro_Session_Cookie_Name and KBN_Metro_Session_First_Name. I would rather rename those App properties to UserAuthTokenKey and UserFirstNameKey and use them here than keep two spellings of one key. The string values stay identical, so anything already stored keeps being found. That means the other partial, the App class and the login test that seeds the token all move to the new names together. CartWidgetDetails likewise becomes CartCountPath. The comment next to it in App still names the old identifier, so that needs a look.

In the companion partial, AppMenuData2 becomes appMenuData behind the unchanged public AppMenuData property. The loader animation method called from OnBackTapped is renamed to describe what it does. The action items and the badge layout and label get names matching their role. Any remaining reference to the old private names anywhere in the project has to be chased down, and a full build is the first check.

For tests, the useful thing to pin is that behaviour is unchanged. Tapping each header icon should still reach its own handler, with close and the search hint still routing to help. The signed-in check should still read the same stored keys, which the existing login-route test covers once it uses UserAuthTokenKey. The font size chosen at each width threshold should also still match the current values.